The method that fits a RectTransform around collected bounds stores the bounds' size in a variable named `scale`. That reads as a transform scale rather than a width and height. The name should say what the value is, so the pivot and sizeDelta math is easy to follow and check. Behaviour must not change.

After gathering `totalBounds`, the method copies `totalBounds.size` into a local called `scale`. It then divides the center's x and y by `scale.x` and `scale.y` to get the pivot, and assigns `scale` to `rectTransform.sizeDelta`. The existing comment describes it in terms of width: center x 10 and width 100 give pivot x 0.4. So the value is plainly a size, and calling it `scale` invites confusion with `localScale`. A reader could suspect the sizeDelta assignment is wrong. I'm renaming the local to `size` and nothing else.

The arithmetic, the order of assignments and the comment all stay as they are. That includes the existing behaviour when a size component is zero, which this rename doesn't touch. The variable is local, so nothing outside the method depends on its name. A test, if wanted, would only confirm that the pivot and sizeDelta come out the same as before for a known bounds, such as the 0.4 pivot example in the comment.